Several identifiers across the racing game are misspelled or give no clue to their meaning: the lap counter is named "Lab" instead of "Lap", and some members have names like `mapIsntanc`. This makes the code hard to read and search. The names should be corrected to what they actually mean, with no change in behaviour.

In this file two names are off. There is a private static property `mapIsntanc`, a garbled spelling of "instance". `WriteMyRecord` takes a parameter `LabCount` that it writes into `mapListArrays[i].lapNum` for the first entry whose id matches. The parameter spelling matches `GameManager.LabCount`, which is really the lap counter, so I am correcting it to `LapCount` here as part of the same cleanup. Behaviour stays the same: the loop still stops at the first matching id and leaves the list unchanged when nothing matches.

Renaming the parameter is purely local. Renaming `mapIsntanc` needs every reference to it in this class updated too, and it is private, so that should probably be all. The wider lap rename touches the static field in `GameManager` and its callers in the UI, zone and level-up scripts. Those have to change together or the project won't compile. A compile, plus a quick lap run that checks the lap text and the stored record, is enough to confirm nothing shifted.